Two paths in the basic sync (toolStripBasicSync_Click) misbehave. If the user cancels the fleet choice that comes up during a sync, the program should close without syncing anything, but today the code goes on after the main window is disposed. If the sync cannot reach the web service, the user should get the login dialog again, still showing the failing URL, so they can fix the address and finish the sync. Today that retry does not reliably come back. Both paths leave users stuck or closing half-done.

The sync path runs a login/fleet-select loop in the main form. When the fleet selection returns anything but OK, the else branch sets exitLogin, disposes myLogin and then this. It has no return, so execution falls out of the loop and into the code after it, including the profile check on mainDb.wService and the sync, on a disposed form. The outer failure branch has the same shape. In the branch that sets exitLogin = false to retry after a failed connection, login is never set again, so the loop probably does not show the login dialog a second time. myLogin and myFleetSelect are also never disposed on the normal path.

I'll add a return after each this.Dispose() instead of guarding the rest of the method with flags, because returning makes it plain that nothing runs on a disposed form. The retry branch gets login = true. myFleetSelect is disposed once its choice has been read, and myLogin once the loop exits. I still need to check that the return skips nothing that cleanup depends on.

The tests should fix both outcomes. In the first, a "gerente" login picks fleet index 1, the mobiles are cleared, the sync is confirmed and frmFleetSelect is cancelled. The form must then be disposed, with getMobiles still empty. In the second, an "operador" login points wsUrl at a loopback port that has just been closed. After the confirm and error messages, frmLogin must show a URL other than the working one. The test changes the URL to the working one, and wsUrl must end as service.Url with mobiles M301, M302 and M303 loaded.